The NG-series Diagnose screen sends its diagnostics commands backwards. Opening it ends diagnostics, and leaving it puts the mechanism in its initial position. So after Back, the printer stays in diagnostic mode. Opening the screen should start diagnostics at the initial position, and leaving it should end them.

Right now DiagnosePanel_Enter sends Diagnose_end and DiagnosePanel_Leave sends MechanismInitialPosition. That is the reverse of how cmdHeadVoltage_Click brackets its reading, which is MechanismInitialPosition first and Diagnose_end afterwards. As a result, leaving the panel drops the head back into the initial diagnostic position instead of closing the session. The doc comments were written to match the swapped behaviour, so they present the inversion as intended. I'll swap the two calls so Enter mirrors the start of the voltage test and Leave mirrors its end. I'll rewrite the summaries on both handlers and on cmdHeadVoltage_Click so they describe the correct order.

The test should drive the real flow against the simulated printer. It builds an NG_Series controller, shows a DiagnosePanel with SetFormScreen, and pumps messages so the Enter handler fires. Then it asserts that the last Diagnostics setting is MechanismInitialPosition. It then calls MoveBack, pumps again, and expects Diagnose_end. The driver connection is destroyed in a finally block so a failing assert does not leak it.